The formatter reads the drive letter, configuration path and optional subfolder straight from the command line. It trusts that some earlier step already checked them. If it is started with the wrong number of arguments, an empty value, or a configuration file that doesn't exist, it either crashes or tries to format with bad input. The application should check its own arguments at startup, log a clear error for each kind of bad input, and exit with a distinct non-zero code, so that calling scripts can tell what went wrong.

Right now the startup handler assumes Startup.Main has already checked the arguments. It indexes e.Args[0] and e.Args[1] directly, takes e.Args[2] as the subfolder only when there are exactly three, and goes straight to building a RootViewModel and showing MainWindow. With fewer than two arguments that indexing throws. An empty drive letter or path, or a path to a missing file, reaches the view model unchecked. I want the application to own this validation instead of relying on the caller. The existing check in Startup.Main probably needs a look, so the two don't disagree.

I'm keeping the checks inside the startup handler because that is where the arguments are read and where Shutdown is available. Each check gets its own exit code: -1 when the count isn't 2 or 3, -2 for an empty drive letter, -3 for an empty configuration path, -10 for a third argument that is present but empty, and -11 when File.Exists on the path fails. Each failure also gets a Severity.Error log line, so the log says why the process ended. I'm writing the codes in a comment, because callers will branch on them.

One edge case takes some thought. An empty third argument must not be read as "no subfolder". The subfolder falls back to String.Empty when there are only two arguments, so the test has to look at the argument count and not only at whether the subfolder is empty. Otherwise `X: cfg ""` would pass quietly. Before the file-existence check I'm adding a debug line that records the drive, path and subfolder, so failed runs can still be traced. The file check comes last because it's the only one that touches the disk.

Tests should cover each failure mapping to its exit code and the run never reaching RootViewModel. The cases are: one argument and four arguments (-1); an empty drive (-2); an empty path (-3); three arguments with an empty third (-10); and a non-existent config file (-11). Both two-argument and three-argument calls with an existing file should still open the main window.